The reflection helper class is named `R`, a one-letter name that gives readers nothing to go on and is easy to confuse with locals. Give it a descriptive name across the mod, with its type lookup clearly named, and leave runtime behaviour unchanged.

In this coroutine the Photon type is resolved with `R.T("Photon.Pun.PhotonNetwork")`, falling back to the bare `PhotonNetwork`. `IsConnectedAndReady` and `InLobby` are then read through `R.Get` and coerced with `as bool? == true`. The same `R.T`, `R.Get`, `R.Alive` and `R.Float` calls appear in the server-list, ranking and death-counting code. `R` and `T` say nothing about what they do, so I'm renaming the class to `ReflectionUtil` and `T` to `GetTypeByName`. `Get`, `Alive` and `Float` already read well and keep their names.

I'm renaming rather than adding forwarding aliases so there is one name per helper. That means every call site in every file that uses the helper has to change in the same step, or the build breaks. I'll search the project for remaining `R.` usages, taking care not to confuse them with other identifiers. Semantics must not shift: the null fallback between the two Photon names, the `yield break` when neither resolves, and the `bool?` coercion stay as they are. The test is simply that the project compiles and the `[ServerList]` log lines still appear as before.